The mechanics scripts (Switch, WoodBridge, WaterSink, WaterLevel and others) check for a camera with an explicit `(bool)GetCamera()` cast before they set up cutscenes. The cast adds nothing. It clutters conditions that are otherwise plain and makes readers wonder whether it matters. I'd like these checks to use the plain truthiness form, the same way in every mechanic, with exactly the same runtime behaviour: cutscene setup only happens when a camera is present.

In Switch, four places guard cutscene work with `if((bool)GetCamera())`. These are the two branches that move the cutscene camera onto the in-game camera's frame, MagneticSwitchAnim, and DefaultCoroutine. In the last two, the guard also decides whether RegisterAnim is called at all. GetCamera() returns something with a `.transform`, so it is probably a UnityEngine.Object subclass. Such objects already define an implicit conversion to bool, and that conversion treats destroyed objects as false. The explicit cast calls that same operator, so writing `if(GetCamera())` is equivalent, including for destroyed or unassigned cameras. I'm keeping the truthiness form instead of switching to `GetCamera() != null`. Unity's overloaded equality would also work, but the bool form reads as "is there a usable camera". Whatever I do, I must avoid `?.` or pattern-based null checks, because those bypass Unity's destroyed-object handling and would change behaviour.

The same pattern appears in WoodBridge, in WaterSink (combined with `showSink &&`) and twice in WaterLevel. Other mechanics probably need the same edit, so I'll search the project for `(bool)GetCamera()` to catch every case. A test should confirm that nothing observable changes. With a camera, the anim is registered and the cutscene camera is moved. With no camera, or a destroyed one, DefaultCoroutine and MagneticSwitchAnim register nothing, and the camera-move blocks are skipped.